The set-layout-and-magnification workflow action gives no feedback when saving the document fails, and it never reports success when nothing needs changing. Save failures should be raised as errors. When no update is needed, the configured success variable should still be set to true, so workflows can branch reliably.

Right now the action writes the document to a sibling ".~pdf" file and uses the result of outputDocument.Save as the changed flag. When the save succeeds, it adds an "Opening settings have been updated." finding. When the save returns false, nothing happens: there is no error, and the error and success parameters are left alone. I'll handle the false case through _engine.HandleError with the existing successParameterName, errorParameterName and reportError, and the message "Could not save document". That way it behaves like the other failures in this engine. I also reset changed to false just before the save, though the save's result overwrites it on the very next line.

The other missing piece is the outer branch. When the document doesn't need updating, the success variable is never written. I'll add an else branch that sets successParameterName to BoolStr.True, but only if a name was configured. I still need to check how the true path after a successful save sets the success variable. A test should cover three cases: a failed save reports the error, an unchanged document sets success to true, and an empty parameter name is skipped without error.